The workflow-to-model conversion and the Freeze helpers have no automated tests. The current tests for this issue only check the Power Query merge text. Nothing would catch a regression in how a data node and a decision-tree node become one fitted and scored stage. The same goes for how a frozen cell's note keeps both the formula and the user's earlier note, how a frozen spill records its range, or how an error value is written back. I want tests that pin each of these down so future edits to flow conversion or Freeze don't quietly break saved workbooks.

Right now `Issue11Tests` has a `Frame` helper and a test that checks the merged Power Query text: the `Previous` binding, the `Table.NestedJoin` on `__rowid`, and the final `Table.ExpandTableColumn`. Nothing in this class covers `FlowConverter.ConvertFlow` or the `FreezeWeb` helpers. Those two areas decide what ends up persisted, a model definition and a cell note respectively. A silent change there corrupts user workbooks rather than just a screen, so they are the parts I most want pinned down.

For the flow converter I want one realistic case. A data node with `funcId` 1000 points at a sheet range with a header and is connected to a tree node with `funcId` 600. The tree node carries `treeLimitLevels` 4. I call `ConvertFlow` with a connection name and a flow name and parse the result as a `JObject`, so the assertions read structurally instead of comparing whole strings. That keeps the test stable against key order and whitespace.

Several expectations matter in that output. The flow name shows up under `flow`. The stage is keyed `decisionTree-2`, so the id suffix from `tree-2` is carried over. The Excel source connection is `name=Conn1`. The header row is dropped, so `A1:C10` becomes `Data!A2:C10`; I consider that the easiest part to get wrong by one row. `targetCol` is `Buy`. The estimator has type `classification` and algorithm `decisionTree`. The level limit is renamed to `maxNumLevels` with the value 4. There is a `fit` action on `myData` and a `predict` action whose `fittedModel` names that fit. These assertions state what I expect the current converter to produce; if one fails, that is the bug this task is meant to surface.

The Freeze helpers are pure string and value functions, so I test them directly rather than through Excel interop. `SplitFrozenNote` has to take a note holding the formula, a newline, then the user's multi-line earlier note. It should split on the first newline only, so the kept note keeps its own internal line break. Joining the two parts with a newline must give back the original note exactly. The negative cases matter as much. A plain text note must not be treated as frozen. Neither should a formula that contains no Psi function, such as `=A1*2`, because otherwise Thaw would overwrite ordinary notes. `SplitSpill` should split a `Spill:` prefix into the absolute range and the formula, and should reject a plain formula. `FrozenErrorFormula` should map the Excel error code for #DIV/0!, passed as the boxed int from `unchecked((int)0x800A07D7)`, to the literal `=#DIV/0!`, and return null for an ordinary double like 3.5.

I keep these as separate facts rather than one theory. Each covers a distinct contract, and a failure message should point at one of them.

The file needs `Newtonsoft.Json.Linq` for the parsing, `RiskSolver.ExcelAddin` for `FlowConverter`, and `RiskSolver.InOutWeb` for `FreezeWeb`. No production file should need to change. Still, I need to check that the helpers can be reached from the test assembly: either they are public, or the add-in grants access to its internals. I also need to check that the test project already references Newtonsoft.Json. If either is missing, the tests won't compile, and that has to be fixed in the project setup rather than by loosening the assertions.